The RoomChannel enum carries three trailing values, LINEUP, OpenRoom and RoomChannelMsg, that duplicate the channels room and world chat already have. Room-entry notices, award animations and gift lines should be tagged with the standard room or world channel. Channel filtering depends on those tags.

The room module builds talk messages for two notices: new members entering (NotifyNewMemberEnterMessageType) and award animations being granted (NotifyAwardAnimationGrantMessageType). Both currently set ChannelType to RoomChannel.OpenRoom. Elsewhere, locally posted gift lines also use OpenRoom, and the global gift broadcast uses RoomChannelMsg. These three stray values sit after All = 6 with no explicit numbers or doc comments. So anything that filters or routes talk by channel probably treats these notices as a separate channel from ordinary room chat. I want room-scoped notices tagged RoomChannel.Room and the global gift broadcast tagged RoomChannel.World. Then I delete LINEUP, OpenRoom and RoomChannelMsg from the enum instead of keeping them as aliases, so they cannot be used again.

Removing the enum values makes every remaining reference a compile error. That finds the other uses for me, and each one has to be remapped to Room or World. LINEUP needs its own check, because I have not yet decided where its users should go. These values follow All = 6 without explicit numbers, so anything that stored or sent them as integers needs a look. A test should show that a member-entry notice and an award-animation notice land in the room channel. It should also show that a global gift broadcast lands in the world channel.